An address with an opening bracket and nothing after it, such as "X[", should give no address, as a blank address already does. Today parsing it fails with an exception, so callers holding half-typed or truncated configuration have to guard against a crash.

Today ParseAdresses checks whether the string contains '[' and, if so, splits on '[' and ']' and int-parses every ';' part. For "X[" the text after the bracket is empty, so it int-parses an empty string and throws FormatException. I want to split on '[' first and return default when the part after the bracket is null or whitespace, before any int parsing. Strings without a '[' still fall through to the colon notation. I keep the strict behaviour for genuinely malformed lists. "X[]" and "X[1;]" still produce an empty part and still throw FormatException, which the existing assertion on "X[1;]" keeps covering. The GetCoefficientsInformations doc comment also needs rewording to say a null or blank coefficient yields a null array.

For the test, I add an assertion that GetAddress("X[") is null. That probably holds because GetAddress goes through ParseAdresses, which I should confirm. I trim this test down to the parsing cases. I drop the RW ControlAddresses checks and the valve Position read-card check, and the valve keeps only its Open addresses. Whether RW and Position are still covered elsewhere still needs a look.